The room tests' error-dialog check only waits for the panel to open with the expected log message, then leaves it on screen. A later test in the same shared room session can find that stale dialog. Each error case should end the way a user would, with the dialog dismissed through its OK button and closed.

Right now EndsWithDialog just calls RoomFixture.RunUntil until PanelService reports IsOpen and the app log contains the message, and returns that result. The tests appear to share one running app through the "Room" collection fixture, and the fixture now exposes Host and Rooms for reuse. So an error panel left open probably carries into whichever test runs next and can make its dialog or room checks misleading. I want the helper to behave like a user: see the dialog, press OK, and confirm it went away.

I drive the click through DORVILIN.Host.Program.Run with the full hierarchy path to the OK button under _panelPrefab(Clone) and _buttonRoot. That exercises the real button wiring instead of closing the panel through PanelService directly. If the dialog never appears, I return false right away and skip the click. The helper only returns true when IsOpen becomes false afterwards, so a test can pin down both that the message showed and that OK actually dismissed it.